The sync setup hook where entities create their network senders has a different name in different classes: LoadContent, ApplyAnimations, CacheEffect, InitializeNotifier, InitializeSync and InitializeBindings. This is confusing and easy to get wrong. Unify it under one clearly named hook so every entity sets up its senders the same way.

In this effect, Collector overrides LoadContent, calls the base, and then builds pickupSender and ownerSender through NetSerializers.CreateReference, with base.Resolve passed in. Those two senders and activeSender are what it later hands to PushAll. The name LoadContent says nothing about creating senders. Other classes do the same job under ApplyAnimations, CacheEffect and the other names, and the entity spawn path calls entity.ApplyAnimations() when IsInitialized is false. The hook is being renamed to Initialize across the hierarchy, and that call site is updated too. So Collector has to override Initialize and call base.Initialize(). Otherwise the override no longer compiles, or its senders never get built.

I keep the call order as it is, base first and then the senders, so that base.Resolve and activeSender probably stay set up by the base class before they are used. Tether does it the other way round and I leave that alone. Any remaining overrides or callers still on the old names need a look. A test should check that after Initialize, Collector's pickup and owner round-trip through sync.